The profile screen shown by the app is not driven by the same profile view model the rest of the user flow uses. The container still registers an older profile page and a separate detail view model, and it pulls in usings the file no longer needs. The profile detail page should resolve from the container, bound to the shared user profile view model, so profile data is consistent.

Today the service registration file registers PerfilPage as transient and registers both UsuarioPerfilViewModel and UsuarioDetailViewModel. PerfilDetailPage is the page the shell probably navigates to now. The new AppShell builds pages through the service container, so PerfilDetailPage has to be resolvable. I am changing its constructor to take UsuarioPerfilViewModel. With that change nothing needs UsuarioDetailViewModel, and keeping it registered would only invite confusion. I could register both pages side by side. That would leave two profile screens backed by different state, so I swap PerfilPage for PerfilDetailPage instead. Pages and view models stay transient, as the comment says, so each navigation starts fresh.

Because of this I can also drop the usings for DoceFinance_Domain.Models and InputKit.Handlers. MauiProgram no longer calls RegisterCustomControls, so nothing here should rely on InputKit. I still need to check that no XAML or route still refers to PerfilPage or UsuarioDetailViewModel. A useful test resolves PerfilDetailPage from the built provider and asserts its BindingContext is a UsuarioPerfilViewModel.